The test classes for the forms each carry their own private copies of the same plumbing. MaestrosTests and ComprasTests each have their own Conectar, SQL helpers, event-raising helper and MsgBox-aware dialog helper, and VentasTests has its own Ejecutar and Dato and its own copy of the e-invoicing log path. The copies already differ slightly, and every new test class would add another. I want that plumbing shared by all test classes. Each test should keep the same behaviour: it sets up the settings, points the program's connection at the configured database and then runs.

In MaestrosTests, every test starts with Conectar. Conectar calls the shared Preparar and then sets PrineRa.modgen.cadenasql from MySettings.Default.BDASYSACConnectionString. Below it the class has private shared Comando, Leer and Ejecutar, which build a SqlCommand with @p0, @p1… parameters. It also has Evento, which invokes a non-public Control method such as OnDoubleClick by reflection, and EnDialogo. EnDialogo waits through ConTimer for a visible form of type T with no MessageBoxForm open, runs the action on it, closes it, and rethrows any failure through ExceptionDispatchInfo. ComprasTests holds a near copy of the same block. VentasTests has its own Ejecutar and a Dato that takes no parameters, plus a private LogEFacturacion constant, while ComprasTests hardcodes "/tmp/efacturacion.log" and reads the tail of it by hand.

The real need is that Preparar alone is not enough to run a test. The settings copy and RestaurarConfig happen once behind the preparado flag. The connection string assignment, though, lives in each class's Conectar. That is why every class grew its own wrapper and, along with it, its own SQL helpers.

Preparar itself should always end by setting cadenasql. The one-time part, the settings hand-off and RestaurarConfig, stays inside the If Not preparado block. The assignment runs every call, which is cheap and covers a form that may have changed cadenasql during an earlier test. With that in place, Conectar disappears and tests call Preparar directly. I'll move Leer, Ejecutar, Evento and EnDialogo into the Programa module as Public members of that Friend module, so test classes can call them unqualified. I'll add the log path as a public constant there, with LogDesde doing the FileShare.ReadWrite seek-and-read that ComprasTests does inline. Leer calls Preparar itself, so a helper used before a test's own setup still hits the right database. Ejecutar can just go through Leer: ExecuteScalar runs DELETE and INSERT statements fine, and no caller here uses the row count.

The alternative the code suggests is a base test class holding these helpers. But xUnit test classes, and the module that already owns Preparar, RutaConfig and presumably ConTimer, make the module the natural home. Inheritance would add nothing but a coupling.

Some edge cases need care. ParamArray forwarding from Ejecutar to Leer must pass the array through rather than wrap it. In VB, passing an Object() to a ParamArray Object() parameter passes it as-is, so that holds. The imports for SqlClient, Reflection and ExceptionServices move to the module, and the test files drop the ones they no longer need. ComprasTests still needs System.IO for FileInfo, and VentasTests keeps System.IO. The rest of VentasTests still needs a look: its Dato callers must move to Leer, and its own Ejecutar has to go, since it would otherwise shadow the module version. Any other test class that had its own Conectar probably needs the same treatment.

No new test is needed for the refactor itself. The existing tests pin it down. In MaestrosTests, the client register count check, the article search into the allocation, and the movement opening with "9400|G-9400|AlmacenCentral|1" must still pass. ComprasTests must still find the F001 series, total and line text in the log read through LogDesde. If any of them fails to reach the database or the log, the shared setup is wrong.